When SetVisibility runs again for a scan type it has already handled, for example through a later SetParams call, it replaces the stop-condition and CT models with fresh instances. The panels that were bound to the earlier instances stay attached to those old objects. They stop reflecting what the view model holds, so edits the user makes are lost or go to objects nothing reads anymore. For the gated whole-body, TOMO, gated heart, CT whole-body and time-dynamic scan types, a repeated call should keep the models that already exist, so the panels stay connected.

SetVisibility switches on the scan type. For the gated whole-body and TOMO cases it unconditionally assigns a new AcqStopConditionTGModel to StopConditionTGModel and a new AcqCTSetModel to AcqCTSet. The gated heart case does the same for both. CTWhole creates a new AcqCTSet. TGRTG_TIMEDYN creates a new AcqStopConditionTDViewModel and a new AcqCTSet. The default case leaves everything null. On the first call this is what we want. But SetVisibility is probably reached a second time through SetParams, and each pass throws away whatever instance the UI panels already hold.

The panels bound to those properties were given the first objects. Depending on how the bindings and any property-change notification are wired, they either keep pointing at the discarded instance or lose the values the user entered. I don't want to chase every binding and re-hook it. The cleaner fix is to make the assignment idempotent. Each of the four branches keeps the existing model when one is present and only constructs one when the property is null. Null-coalescing on each assignment does that with no change to control flow, and the visibility flags are still set exactly as before. An alternative is to reset the models' contents instead of replacing them, but these model types may not have a reset method, and reuse is all the problem needs. The doc comment should say that a later call keeps the models already made.

There is an edge case worth noting. If the scan type changes between calls, any model a previous type created is still reused. That is probably fine, since these are the same model types regardless of scan type. The branches still only ever create models and never clear them, so a model that a previous scan type needed can linger when the new type doesn't use it. That is unchanged and not in scope. Whether callers expect fresh default values on the second call still needs a look in SetParams. If they do, they would have to populate the kept instance instead.

A test should call SetVisibility, or SetParams, twice with each of the five scan types and assert that whichever of StopConditionTGModel, StopConditionTDViewModel and AcqCTSet that type creates are reference-equal across the two calls and non-null. For the default scan types, the test should assert that those properties stay null.